The acquisition timeout handling in the SATA2 app keeps a second string, WorkingDirTemp, that is only ever a copy of WorkingDir, the report directory taken from the settings. The temporary scope setup file used for retry and cancel is built from this copy. That makes a reader wonder whether the two paths can ever differ. The code should build these paths from one clearly named directory value, with no unused duplicate, and the retry and cancel behaviour should stay as it is now.

Right now WorkingDir is set from Settings.GetInstance().ReportDir. WorkingDirTemp is then assigned straight from it and is never changed again anywhere in this method. Every use of WorkingDirTemp is in the timeout handler. It stores the scope setup with :DISK:STORE SETUP to satatemp.set. On Cancel it deletes that file. On a retry while the incremented retry count is still below 5, it sends :DISK:LOAD for the file and deletes it. On the last retry it deletes the file before cancelling. Since the copy always holds the same string, nothing depends on it being separate. It is just noise that suggests a difference that isn't there.

I will drop WorkingDirTemp, along with its declaration, the assignment and the extra blank lines around it, and use WorkingDir in all five places. I could instead pull the full satatemp.set path out into one local, because it is now built five times. But that changes the shape of the handler more than this cleanup needs, so I will stick to removing the alias. I should check that no later code in this method assigns to WorkingDirTemp or reads it. If it did, the build would fail after the removal, which also makes that mistake easy to spot.

Behaviour should be exactly the same. A test should force an acquisition timeout, then check that the setup is stored to and reloaded from the report directory. It should also check that the temp file is deleted after Cancel, after a reload retry, and on the final retry that cancels the test.